The download controller sends duplicate entries in its User-Agent header whenever its HTTP clients are set up more than once. Work done during construction also runs before the logging fields are assigned. Each request should carry exactly one copy of the DSA user-agent parts, and logging should already be available while the clients are being initialized.

Right now both DownloadController constructors call InitializeSecurity and InitializeHttpClients first and only then assign _logging, _networkLogging and, in the first overload, _downloadCache. If anything inside those initializers logs or touches the cache, it sees null fields. The simple fix is to assign the dependencies first and call the two initializers last. Adding null checks inside the initializers would also avoid the crash, but it would quietly drop the log output.

The header problem comes from InitializeHttpClients adding the two ProductInfoHeaderValue parts straight onto HttpClient.DefaultRequestHeaders.UserAgent. If the same HttpClient behind httpClientWrapper is initialized again, for example when it is shared or reused, the parts pile up. I'd rather clear the UserAgent collection just before adding than check whether the parts are already there, because clearing also removes any stale or foreign entries. A test should build the controller twice over the same client and assert that UserAgent holds exactly the two DSA parts. It should also assert that construction with mock INetworkLogging instances does not throw and that the loggers are already set when the initializers run.